The Clear helper in LauncherTests, which starts a one-shuffle game and undoes the turned layer, is hard to follow. It maps every cell to a home position and then searches all 27 home positions to find an index it already had. It should get the same result more directly, so the test setup is easier to read and trust.

Right now Clear collects the home positions of every cell whose current position differs from its home. It picks the axis on which they all share a coordinate and looks up the swipe for that layer. It then rebuilds the full list of 27 home positions with FindIndex just to recover the index of the first moved cube, and checks that cube against Turned to learn the turn direction. That lookup only returns an index the filter already had, assuming Home gives each index a different position. So the detour adds nothing except risk and noise.

I will keep the indices of the moved cells rather than their homes. I will compute Home of the first one once and compare Home(i) per moved index when finding the shared axis. I will pass Cell of that same index to the direction check. The swipe selection, including reordering the four swipe parts when the layer turned positive, stays as it is. One single-layer shuffle should always move some cells, so indexing the first moved cell is fine. The tests that use Clear should still pass with a solved cube afterwards. That outcome is what confirms the refactor keeps the same behaviour.